In the posting scheme form, when I type an account number in the scheme grid and then click a row in the account list, pressing Enter under Mono does nothing, so the account never reaches the line. Clicking a row and pressing Enter should pick that account, just as clicking its row header does.

Right now DataGridKonto_KeyDown handles Enter by itself. It copies the current account into cell 0 of DataGridView1's current row and then hides DataGridKonto and Button1. That path is never reached under Mono. A click on a list row ends the edit in the scheme grid, and the list still does not get keyboard focus, so the Enter goes elsewhere. The fix is to call DataGridKonto.Focus() in a CellClick handler, which puts the keyboard on the list. I am not trying to steer focus from the scheme grid's end-edit events, because that would be more fragile.

While I am here, I have Enter call DataGridKonto_RowHeaderMouseClick with a Nothing event argument instead of repeating the copy-and-hide code. That keeps the two ways of picking a row identical. That handler must not read e, and I still need to check that. The test should type three accounts in turn, click each matching row, press Enter, save, and check that 1330, 2700 and 4320 are stored in order.